The CLI command that takes a `mode` argument accepts values outside the six modes its help lists, such as `None`, `0` or `99`. Such values then reach later handling that has no branch for them. Any value other than the documented modes should be rejected with a clear error that lists the valid choices.

The command reads `to` with `GetValue` and reads `mode` with `cArgs.GetEnumValue<Mode>("mode", null)`. Enum parsing in .NET probably accepts numeric strings as well, so `0` or `99` become a `Mode` value that is not one of the named members. `None` is a named member, but it is not a real choice. Downstream, only the six documented modes are handled, so these values slip through with no sensible path. I check right after parsing, before `schema` is read and before `ThrowIfNonConsumedNonEmptyArgsExits`. The check rejects `Mode.None` and anything `Enum.IsDefined` does not recognise.

For the error I reuse `ArgTypeConvertListEx` rather than inventing a new message. I pass it the raw string from `GetValue("mode")` and the enum names with `None` filtered out, so the user sees exactly the valid list. I still need to look at how `GetEnumValue` behaves when `mode` is missing with a null default, because `Enum.IsDefined` would throw on null. A test should show that `None`, `0` and `99` each raise the list error without `None` among the offered names, and that each of the six modes still passes.